Delete notices use a pile of alias names that all collapse to three meanings: Settlement, Context, Remark, Ack and more. This makes code hard to read and lets callers pick misleading names. The enum should keep only three names: Blocking, Advisory and AdvisoryBlocking. Every producer of notices should use the one that matches what it means.

DeleteNoticeKind today has three real members, Block, Warning and Effect, plus many aliases that map onto them. One is Settlement, an alias of Effect. In SettlementService, CompensationNotices gives every line of an active Compensation the kind Settlement with code "compensation_pair". Once the enum is cut down to Blocking, Advisory and AdvisoryBlocking, that name no longer compiles. The compensation pair is an effect the delete brings, not a blocker, so it maps to AdvisoryBlocking. That keeps the same underlying meaning it had as Settlement, and a non-active compensation still yields an empty list.

Every other alias user needs the same remapping. That covers the sales order deleting code, the fiscal and finance cancel guards, and probably more places, each choosing by meaning and not by the old alias spelling. The finance guard's open-report and closed-report notices look like they deliberately flip meaning, so I should check them. The same enum file also trims the NumberingScope aliases, so their users need a look too. A test should delete an issued invoice and check that the preview is still deletable and that the "receivable" notice is AdvisoryBlocking. It should also check that the invoice appears in the cancelled list and that its settlement then returns 404.